The course folder pages are only checked for the file names they list. Nobody confirms that a listed file's link actually downloads that file. Nobody confirms that a folder path typed with quotes comes back correctly HTML-encoded in the page's path field. I want coverage for both, so broken links and malformed form fields get caught before users see them.

Today FolderPagesListTheirEntriesByName only asserts fragments like ">h1.pdf</a>" in the Handouts, Files, Homework and Tests pages. A page could show the right name with a wrong href and still pass. The fixture's h1.pdf was empty, so there was nothing to compare against. It now holds "handout 1". I'll take the first href that follows `<a href="` in the Handouts page and resolve it against site.Url with the Uri constructor, because the link is probably relative. Then I'll fetch it with a plain WebClient and compare the body to that text. The catch is that this relies on the first anchor on the page being the file link, not some navigation link. I need to check the markup before trusting it.

For encoding, I'll post cfolder=Files with path set to `My "Files"` against ?pid=jdoe&cid=MATH101. The response should contain the value with &quot; entities inside the name=path text input. That pins down that the echoed value neither breaks the attribute nor appears raw. The test needs System and System.Net imports for Uri and WebClient.